Several program command handlers call message helpers and import namespaces that the project no longer provides, so the programs code does not build. Each handler should print its feedback through the message API that actually exists, with the same text key, target OS and colour as today. Stale imports should go, so the project compiles again and console feedback behaves as before.

In this handler, the fallback branches report problems through `MSG.AffSyntax` (for "rampant" and "/$") and `MSG.AffError` (for "" and "obj_"). Each call passes the current OS from `Pupitre.GetCurrentlyUsedOS()` and a colour. The file also imports `IFSCL.Sequences`, `Lyoko` and `VirtualActions`, which it probably no longer needs or which no longer resolve. The sibling command handlers have the same kind of break: `AffWarning`, `AffInvalid`, `AffLocal`, `AffOS`, `AffLog`, `Display`, `DisplayOn` and `DisplayWarning`. The working API seems to be `MSG.Aff` and `MSG.AffMultiple`, which take the same three arguments.

I'll map the syntax-style calls to `AffMultiple` and the error-style calls to `Aff`, following what the other handlers do. Each call keeps its key, OS and colour, and every `return false` after a message stays where it is, so control flow doesn't change. Adding compatibility shims for the old names would also work, but it would keep several overlapping entry points alive, so I'll rewrite the call sites instead. The `PrgGMapCMD` pieces, which live in several files, also need `partial` to compile together. I still need to check that nothing else in the project calls the old helper names. A build of the programs code is the main check. A console test should confirm that each fallback branch prints the expected key, on the current OS, in the expected colour.